The contact card view model has fallen out of step with the reworked contact sharing rules and conflict-resolution outcomes, so it no longer builds. It should still show at most 30 of the user's own substitutions and the same status message for each conflict outcome.

Today `ContactCardViewModel` asks `ContactShareRules.OwnSubstitutions` for the user's substitutions relative to `clock.Now` and passes `take: 30`. It maps the conflict outcomes `KeptServer` and `ChangedAgain` to the "ContactCard_ConflictKeptServer" and "ContactCard_ConflictChangedAgain" texts, with everything else falling through to "ContactCard_ConflictNeedsServer". The rules helper no longer takes a limit, and the outcome enum's members have new names, so both call sites break. I apply the cap with `Take(30)` on the returned sequence. Putting a count parameter back into the helper would only serve this one caller. The cap still has to pick the same 30 as before. I need to check that the helper's ordering relative to `clock.Now` happens before the sequence comes back, and that `System.Linq` is in scope.

For the status text I map each renamed outcome to the string key it used to produce, so the wording users see stays the same. The `_` arm is the risk here. If an outcome ends up mapped to the wrong member, or not mapped at all, it silently shows the needs-server message and nothing fails to compile. A test should pin each outcome to its expected key. Another should seed more than 30 substitutions and check that exactly 30 are listed, and that they are the ones the rules order first.